The comments in the enum alias lists of the Brivelin.CyNcStruct namespace label their groups with bare numbers such as "(007)" and "(026 MelvaTix)". A reader cannot tell what these numbers mean or which consumer the alias names belong to. Elsewhere the same file names the consumer directly, for example "The names the beams of FenviVan use". The labels should follow that style: name the owner in words, such as FenviVan's MelvaTix or the RoofConsEx bars, and drop the unexplained codes. This is a comment-only cleanup. The enum values and aliases must stay exactly as they are.

Several enums in this namespace give extra member names that map onto the canonical values. The central-axis enum maps apCenter, apTopbottom and alignment onto eCenter, eTopMiddle and eBottomMiddle. The boolean-operation enum maps eSub onto eDifference. The solid-generation enum maps SetUserString onto eSolidsNoGenerate. The page enum maps CrossSectionRef, ePlatte, eUnterEndeEnum, eRPT_NormalNotRotatedY_XZ, eGable, skip, frame, rptOutline and RECHT onto its base values. The comment above each group says who uses those names. Most of these comments already do that in words, like "The names the beams of FenviVan use". A few instead carry numeric tags: "(007)" after RoofConsEx and "(026 MelvaTix)" or "(026)" on the roof groups.

The problem is that these numbers mean nothing to someone reading the file. Nothing near them explains them, and they clash with the descriptive style of the other comments. The names already tell the reader what matters. For RoofConsEx, the number adds nothing, so I drop "(007)" and leave "Names of the RoofConsEx bars". For the roof groups, the MelvaTix names and the roof statics sit in the same vocabulary as the FenviVan beam comments next to them. So I replace "026" with FenviVan: "(FenviVan's MelvaTix)" in the three element-name comments, and "(FenviVan)" in the roof-statics comment. I could instead write a note somewhere explaining the numbering, but that would keep a code nobody needs. Naming the owner is consistent with the rest of the file.

Only comment text changes. Every enum member, alias and value stays the same, so there is no effect on behaviour, serialization or binary layout, and no test needs to change. The multi-line roof-statics comment changes only in its first line. Its description of Y_XZ, XY_Z and eGable stays as written. I should search the rest of the project for the same "007" and "026" tags in other comments, so the cleanup is not half done. I also need to confirm that MelvaTix really belongs to FenviVan before the file says so. The enum itself does not show that link.

A test is not needed for comment edits. The only useful check is that the project still builds and that the alias values are unchanged, for instance that FromDir still equals eCenter and eSub still equals eDifference. That check only confirms nothing was touched by accident.